In Tile, the parameter of DistanceToTile is named tile2, which tells the reader nothing about its role. The method should use a descriptive parameter name that reads clearly alongside the other readability cleanups in the project. Its behaviour must stay exactly the same.

DistanceToTile returns a gap between two tiles. If the X values match, it gives the absolute difference in Y minus one. If the Y values match, it gives the absolute difference in X minus one. Otherwise it returns 0. The parameter is called tile2, a numbered placeholder that only makes sense if you picture a "tile1", and the receiver is really `this`. I'll rename it to otherTile so the intent is obvious at every use inside the method. This fits the rest of this cleanup pass, which replaces names like resul and a with shuffled and time and simplifies redundant expressions.

This is a pure rename. The arithmetic, the branch order and the return value stay as they are. One quirk remains: identical tiles give -1. C# callers that pass the argument positionally are unaffected, but any call that uses the named-argument syntax tile2: would break. That needs a search across the project. Existing tests of distance along a row, along a column, for adjacent tiles and for tiles not in line should still pass unchanged.